The schedule export only sends the drawing's rebar detail (JianTu) rows to the schedule program. Rows in the table form used by the material list are silently dropped. These rows carry name, shape, lengths, spec, a count written as "n" or "n*m", and a note. Wall bars and ties listed that way therefore never reach the schedule. The export should send those table rows too, with their name, spec, counts, note and lengths, so the schedule matches what the list shows. JianTu rows should go out exactly as before.

Today WriteJianTuList filters its rows with OfType<JianTu>. Any other object in the list, including string arrays laid out the way BookOutputF gives table rows, is skipped without a word. For each JianTu it starts a BookOutput record, sets number, spec, count and note, pulls each length out of t.LEN with SLength.Extract, sets the wall-gap values, and ends the record. The new wall rebar work probably produces its material list in the table form, so those entries need a path to the schedule as well.

I'll walk every row instead of filtering. When a row is a string[], I open a record and fill it from the columns: name from r[0], spec from r[3], note from r[5], and lengths from r[2] split on ';'. I split the count in r[4] on '*', so "n" gives SL = n with JSL = 0, and "n*m" fills both. The shape column r[1] carries nothing the record takes, so I leave it alone. After that, anything that is not a JianTu is skipped with continue, so a string row never falls into the JianTu branch. The length loop is the same in both branches, so I move it into a small static helper rather than copy it. Reusing one BookOutput and one loop keeps everything in a single SendOut.

Text.Val is lenient, so a malformed count probably just comes out as 0 rather than throwing. A row with fewer than six columns would throw, so callers must give full rows. Tests should check three things. A "3*2" row must set SL 3 and JSL 2, and a plain "5" must leave JSL at 0. Semicolon-separated lengths must each be added. JianTu output must stay unchanged, including the LWG and RWG handling.